When the line-listing export runs with the "Test interpretations" option on, the antibiotic columns still hold the raw test results read from each record, not interpretations. Users who pick that option expect each drug column to show the interpretation for the record. That means the expert interpretation when expert interpretations are enabled, and otherwise the raw one. For laboratories that use dynamic breakpoints, the applicable additional breakpoint's interpretation should be used in engine preference order. Without this, the option has no visible effect on the listing.

Right now each line-listing row is built by walking s_lineListingParameterNames. For each name, the code takes the value from inputReader if the reader has a column of that name, otherwise null, and inserts DBNull for nulls. The antibiotic columns are named after the drug codes, so they get whatever the input record holds, which is the result. Nothing consults Globals.s_analysisOptions.LineListTestInterpretations. That is why the option is ignored.

The interpretations for the current record already exist in Globals.s_analysisCurrentLabDrugs, indexed in parallel with s_analysisLabDrugs, and index 0 is apparently not a real drug. So before filling the parameters I build a case-insensitive map from each drug's DrugCodeComplete (null becomes empty) to its interpretation. The loop stops at the shorter of the two arrays. When UseDynamicBreakpoints is set, I scan s_analysisCurrentDrugAdditionalBreakpoints, skipping its first slot. The first entry whose DrugNumber matches and whose TestInterpretationRaw is non-empty replaces the default. That keeps the engine's preference order, and a breakpoint with no reading doesn't blank out the base drug. UseExpertInterpretations then chooses TestInterpretationExpert or TestInterpretationRaw. The parameter lookup checks this map first and falls back to the reader column. Non-drug fields are untouched, and with the option off the map stays empty, so behaviour doesn't change.

Dynamic breakpoints only matter if the options carry them. The options setup needs to copy UseDynamicBreakpoints and a clone of the laboratory's AMR_EngineConfig when the laboratory uses them. A test should check that, with the option on, a drug column holds the raw or expert interpretation rather than the result. It should also check that a dynamic breakpoint with an interpretation overrides the base one, and that output is unchanged with the option off.